Editing a model through its view model leaves no clean way to get the edited result. Writing back changes the original, and starting from a blank model drops members the view model does not edit, such as an entity's Id. Dialogs and editable lists need an edited copy, with the original untouched so Cancel really discards. View models also need to raise property-change notifications.

Today ViewModelBase<T> only declares SetModel and GetModel(T model), and the caller must supply the model to write into. If a caller passes Model, the original is changed even when the user cancels. If it passes a new T, members the view model never touches are lost, such as ColorMarker.Id, which other data refers to. The OK/Cancel dialog and the list view model both need to ask for "the edited model" without choosing a target. Derived view models such as StatisticalExpressionViewModel also call RaisePropertyChanged, so the base should derive from ObservableObject.

I will add a parameterless GetModel that deep-clones Model with protobuf's Serializer.DeepClone and hands the copy to the abstract GetModel. The models are ProtoContract types, so the clone keeps unedited members without any per-type copy code. When Model is null, I create a T with Activator.CreateInstance(typeof(T), true), which also allows a non-public constructor. A T that is not a protobuf contract probably fails in the clone, and that still needs a look.

Tests should pin down four things:
- Model is unchanged after the call.
- The Id survives in the result.
- A null Model still yields a new model.
- The list's GetModel returns the models in item order.